The staff tab of the player filter window has a name box, 18 range pairs and nation, job, sex and age inputs, but they do not narrow the staff list. Staff searches should honour them, and rule 47's maximum input must be the control that actually exists.

The window's partial class declares StaffNameBox, the StaffRange pairs and a min/max pair per rule. For rule 47 it declares both RuleMinInput47 and RuleMaxInput47, but the Shooting grid's control for rule 47's maximum is ClauseApplyCardTwentyThree. So RuleMaxInput47 probably never gets bound and stays null, and any filter reading it would fail or test nothing. I will drop that field rather than rename the control, because renaming would mean changing the markup and whatever already refers to ClauseApplyCardTwentyThree, which still needs a look. I also want StaffNameBox's summary to describe the tab layout so the next reader can find rule 47's max.

The staff search itself gains the real tests. A non-empty name box applies isStaffName. Each range pair applies only when IsPairSet says it is set against 0. Nation and job apply only above index 0, and sex only when the check box is not null. Age needs both boxes to parse. Any remaining use of RuleMaxInput47 has to switch to ClauseApplyCardTwentyThree. Tests should confirm that blank inputs leave the list unchanged, that each pair narrows it on its own, and that rule 47 reads its max from that control.